The collision handlers in mode4man, and the similar scripts for the other modes, use throwaway local names. `m` holds the Main Camera, `kil` holds its drive component and `s` holds its timer. The score label also goes through a pointless temporary. These names hide what each object is, which makes the game-over logic hard to read. The handlers should read clearly and behave exactly as they do now.

In the mode4man collision handler, the code first requests the interstitial ad. It then finds "Main Camera" and gets its `drive` and `timer` components. If the collider carries one of the m4 car or bus tags, it switches the `main` canvas off and `killman` on. It computes the score as the timer's `a` times 100 and writes it into `manyourscore`, going through a local `Text` variable that adds nothing. It stores the score under "highScore" in PlayerPrefs only when it beats the saved value, reads the value back into `manhighscore`, and later sets Time.timeScale to 0. The cryptic names `m`, `kil` and `s`, together with the `Text` temporary, are the only problems. `kil` in particular suggests killing something rather than the drive script.

I will rename these to `maincam`, `driveScript` and `scoretimer`, and assign `driveScript.manyourscore.text` directly. `driveScript` is already the name the mode1 scripts use in their Update methods, so this one name reads the same everywhere. The comment that mentions `s.a` has to follow the rename. The same rename goes into mode4girl and the mode1 variants so the files stay parallel. The tag conditions, the order of calls and the high-score comparison stay untouched. Any check is behavioural: after a qualifying hit, the score label and the high-score label should show the same values as before.